On Linux under Mono, the spreadsheet grid draws its header and cell text in whatever font the system substitutes for 宋体, which is usually missing there. Column widths are sized for 宋体's character widths, so text misaligns or overflows its columns. When 宋体 isn't installed, the grid should use an installed font whose glyphs are as wide as 宋体's, so that layout stays correct.

Right now fontHeader and fontContent are each built as new Font("宋体", 9F). GDI+ on Windows resolves this to SimSun. On Linux, fontconfig quietly hands back some other family whose CJK and Latin advance widths differ. The table derives its column widths from 宋体's character widths, so any other metrics break the layout. To detect the fallback, I check font.Name after construction. If it is neither "宋体" nor "SimSun", the request was not honoured. I then try "WenQuanYi Zen Hei Mono", whose glyph widths match 宋体's, and I keep it only if its Name comes back unchanged. Whichever Font object I don't keep gets disposed.

I considered just listing a fallback family, but that would take any substitute. Verifying by name is the only way to be sure I actually got a width-compatible face. Otherwise I keep the original substitute, since nothing better exists. A test should check three cases: SimSun stays on Windows, the WenQuanYi mono face is chosen when 宋体 is absent, and the substitute is kept when neither font is installed. Other Mono quirks, such as the undo/redo dropdown items, are handled elsewhere.